If a staggered missile shot is ended before its delay runs out, EndMove throws a null reference because no tween exists yet. The missile should also not start moving once the delay finishes if it was already ended. Ending a shot early should be safe at any time.

Today EndMove clears isMove and calls m_ltDescr.pause() unconditionally. m_ltDescr is only assigned once OnMove runs, which happens after the coroutine waits DelayTime times MasterWeapon.m_index. For any index above zero there is a window where EndMove sees a null descriptor and throws. Even if that call were skipped, the coroutine would still wake up and call OnMove, so the shot would launch after it had been ended.

I want two guards. EndMove should pause only when m_ltDescr is non-null. The coroutine should check isMove after the wait and skip OnMove if the move was ended in the meantime. I keep pausing rather than cancelling the tween, as the doc comment says, and I update that comment to match. Index 0 has no delay window, but the isMove check covers it anyway. A test should call EndMove during the delay and check that nothing throws and no tween starts. It should also check that an uninterrupted shot still moves.